Entering the generator limits view a second time while it is already shown overwrites the remembered normal generator table with the limits table. Leaving the limits view then fails to restore the user's normal table. Leaving should always bring back the normal table. A stale saved table should also not linger after a new main table is built.

The method that switches to the limits view stores its incoming table `fa` in `tmpGeneratorTable` so that CreateGeneratorTable can restore it later. It does this unconditionally. If the limits view is entered while `generatorTableLimits` is already the current table, `fa` is the limits table itself, and the saved normal table is lost. Restoring then just puts the limits table back. I make the save conditional: `tmpGeneratorTable` is only overwritten when `fa` is not `generatorTableLimits`. That keeps the first, real normal table. I prefer this to clearing or reordering elsewhere because it directly protects the one value that matters.

Separately, when a fresh main table is built and wired up (AddGeneratorTable plus listeners, before CreatePhasorDiagram), the remembered table is now outdated. So I reset `tmpGeneratorTable` to null there, so a later restore cannot bring back an old table. I still need to check how CreateGeneratorTable handles a null `tmpGeneratorTable`. A test should enter the limits view twice, leave it, and check that the original table comes back.